The event bus tests include checks that mostly exercise the event store itself rather than our bus code. One is that appending the same event twice keeps a single copy. Another is that an append expecting an existing checkpoint stream is refused. The suite should focus on our own behaviour, such as the checkpoint store keeping only the latest position.

`RetriedAppendOfTheSameEventIsStoredOnce` builds one `EventData` through `EventConverter.ToJsonEventData` and appends it twice to the "retried" stream with `StreamState.Any`. It then expects a single event back. That outcome depends on how the server deduplicates appends with the same event id, which is not something our code decides. Likewise, the early assertion in `CheckpointStoreKeepsOnlyTheLatestPosition` appends to "ingestion_cloud.reader.checkpoint" with `StreamState.StreamExists` and expects a throw. That checks the server's expected-version handling and hardcodes the checkpoint store's internal stream name, coupling the test to a naming detail.

I'm dropping the whole retry test and only that one assertion. The rest of the checkpoint test stays. It still pins down that `Load("reader", "orders")` is null at first and that after `Store` with 5 and then 7 only the latest position is kept. The `client` variable in that test probably ends up unused. I still need to check whether the build treats that warning as an error, and whether to remove the variable too.